In the interactivity category panel, the font for the "All Interactivities" header is built with an awkward cast to System.Byte on the charset argument. That cast adds noise and nothing else. Related forms have the same kind of needless conversion. The code should read cleanly, and the header should look exactly as it does now.

The lblTemplates label gets its font from the Arial 9pt bold constructor overload that takes a GraphicsUnit and a gdiCharSet byte. The charset is written as ((System.Byte)(0)), the shape the WinForms designer emits. A plain 0 is a constant int in byte range, so it converts implicitly to byte. Overload resolution lands on the same constructor with the same value, and the rendered header does not change. I could drop the charset argument altogether and use the shorter overload. That probably defaults to the same charset, but I would rather keep the call explicitly the same than depend on a default.

This is part of a wider cleanup of redundant conversions. In the editor form, this.Owner is already typed as Form, so "as Form" can go. There, sMovie.ToString() only reduces to sMovie if sMovie is already a string. I need to confirm its declared type before I drop the call. None of this should change behaviour, so there is nothing new to test. A quick look that the header still renders the same is enough.